The portrait base class can only be filled in by its own subclasses. Its icon and level setters are protected, and the icon always comes from a creature-icon atlas. The new reward icon needs to drive a portrait from outside. It must show equipment, item and shop-row sprites from other atlases, set or clear the level afterwards, and hide the level label on demand. Hiding the label should not lose the level, so it can be shown again later. Subclasses such as the monster portrait should keep working as they do now.

Today PortraitIconBase offers ShowIcon, which always looks up the atlas through AtlasManager.GetAtlasAsCreatureIcon, and ShowLevel, which writes the label and shows it only for a level above 0. Both are protected. Nothing outside a subclass can put an equipment icon or an item icon on a portrait, or change its level. The new RewardIcon holds a PortraitIconBase and has to show sprites from the EquipIcon atlas, the ItemIcon atlas and shop-row atlases, then adjust the level. It cannot do that today.

I'll add a public UpdateDisplayAtIcon that takes an atlas and a sprite name and does what ShowIcon's body did, including setting _isAdded. ShowIcon becomes a thin wrapper over it, so subclasses behave as before. UpdateDisplayAtLevel just forwards to ShowLevel. I could make the existing methods public instead, but ShowIcon's creature-atlas lookup is the wrong shape for callers that already have a UIAtlas, and keeping the protected names leaves subclasses untouched. For hiding, I'll add HideLevelOnOff with a stored _isLevelHidden flag rather than a bare SetActive(false). Otherwise the next ShowLevel would turn the label back on. ShowLevel now records _level, so un-hiding can restore the label from the last level without the caller passing it again.

Edge cases: un-hiding when the level is 0 or -1 must keep the label off, because both paths check _level > 0. The label text still updates while the label is hidden. A test should pin several things down. First, that an external icon call shows the given atlas and sprite and marks isAdded. Second, that a label stays hidden across a later level update while hidden. Third, that it reappears with the stored level when unhidden, but not for a level of 0.